File downloads in the handler always go through one fixed inner HTTP client, so they ignore the per-URL client choice that other requests get from the client provider, including its caching strategy and certificate handling. The download call's status code should also be recorded in the app's own status-code enum, with an explicit "unknown" value instead of nothing when no response is available.

Right now the download path calls InnerHttpClient.Request(url) with ResponseHeadersRead, copies the body through MitarelDownloadResult.FromUrlStreamAsync, and then stores call.Response?.StatusCode as it is. Because it uses a single inner client, it bypasses the IFlurlClientProvider, which the container interface now exposes alongside the caching-strategy provider. So downloads can end up on a different client than ordinary requests to the same host. I plan to resolve the client through _clientProvider.Get(url) and then request the same URL, keeping the headers-read completion option so the body still streams into the download buffer.

For the status, I cast the raw code to HttpResponseStatusCode? and fall back to HttpResponseStatusCode.Unknown when there is no response. That way call.StatusCode always holds a value from the enum, in line with the explicit casts the retry policy factory is adopting. This needs the ApiService.Common.Enums import, and the AsyncOptions static import is no longer needed here or in the sibling handler. A test should check three things: the download asks the provider for a client keyed by the URL, a response's code is recorded as the matching enum value, and a missing response records Unknown.